The rebar property dialog no longer compiles against the renamed shared APIs. The project's unit setting is now exposed as Units, and the position-tools class is now Poz. The dialog also needs to be declared as a partial class so that its designer-side code can live in a separate file. The goal is for fChangeProp to build again and behave exactly as it did before.

The dialog currently reads the segment-row unit suffix through ProjectGlobals.CurrentProject.Unit and recalculates lengths with PozTools.calcLen, in both the quantity edit and the segment edit paths. Elsewhere in the project these names are changing. UnitShortName already indexes LocalizedLabels.UNTSHORT with CurrentProject.Units, and the metraj code calls Poz.getLast, Poz.FindPozNoBySystem and Poz.getPozText. That means the old names here no longer resolve. I'll point the unit lookup at Units and the two calcLen calls at Poz, keeping the ref argument on CurrentItem and leaving the surrounding logic alone. Segment rows are still added only while lengths stay positive, and lengths are still recalculated even when a segment edit is rejected.

I'm declaring the class partial rather than folding designer members into it. The other forms in this pass refer to named controls such as pictureBoxShape and placement, which suggests generated designer halves, and partial is what allows this form to be split the same way. Any other partial declaration of fChangeProp must also derive from Form, or omit the base class, and I still need to check that. I also need to confirm that Poz.calcLen keeps the same signature. A quick test should check that the unit suffix on L1..Ln rows matches the project's Units setting, and that TotLen updates after a quantity or segment edit.